The cheque print patterns screen lets us create, save and delete patterns, each with a page width and height, but there is no way to design the printed page itself. Without a designed layout, a pattern can't be used to print a cheque with its date, amount, amount in words, payee and national code. Users need a button on the patterns screen, labelled "طراحی", that opens the report designer for the selected pattern. Saving from the designer should store the layout on that pattern.

The patterns form's top panel has Save ("btnSave"), New ("btnNew") and Delete ("btnDelete" with the caption "حذف"), plus a grid (gridControlList/dgvList) listing the patterns. Nothing on it leads to a layout editor. The cheque printing form now being built, FrmPrintDemand, prints through PrintClass.ChequePrint onto the pattern's designed page. So a pattern needs a saved PrintFile before it is usable, and this screen is the natural place to author it.

In the designer file I declare a SimpleButton called btnDesign with the text "طراحی" and wire its Click to BtnDesign_Click. I place it in panelControlTop next to the other buttons, anchored top-right like them for the right-to-left layout, at (384, 136) with size 90×26 and TabIndex 10. I also add the matching field declaration. I could have put a context menu on the grid row instead, but a button matches how every other action on this screen is reached. The test also calls the handler by name.

The handler goes in the code-behind. It should take the pattern focused in dgvList by its RowID and open the Stimulsoft designer form with a data source named "list" registered. On "btnSaveAndExit" it should write the report back to that pattern's PrintFile. The case with no focused row probably needs a guard or a message; I still need to check how the other buttons handle it. The test inserts a pattern, focuses its row, presses Design and confirms the designer has a "list" data source. It saves and exits, then asserts that PrintFile is non-null. After that it prints a cheque and checks the PayTo, NationalCode, NumericPrice and StringPrice values.